Several ActionLogic subclasses each keep their own copy of the acting fleet's id and attacker flag, with near-identical getters. FleetToFleetAttackActionLogic even names the flag differently (m_attackerIsAttacker). The wanted outcome is that this per-action fleet data is held and exposed in one shared place, so callers read it the same way whatever the action type is.

Right now FleetToFleetAttackActionLogic declares m_fleetId and m_attackerIsAttacker and has GetFleetId and GetIsAttacker that return them. RouteActionLogic has the same pair, named m_fleetId and m_isAttacker. FleetToPortDefenseAttackActionLogic has only m_fleetId and GetFleetId. In the attack class the attacker flag is set from attackingFleetStatus during parsing. All of these subclasses derive from ActionLogic, so that shared base is the natural home for the field and the getter. I'm moving m_fleetId and m_isAttacker up into ActionLogic, along with GetFleetId and GetIsAttacker. The fields probably need to be protected so subclasses can still assign them. Then I'll drop the local copies here and in the two sibling classes.

In this class the assignment just changes to m_isAttacker = attackingFleetStatus. Callers that use GetFleetId or GetIsAttacker on these types should keep compiling once the base has them. I should still check whether anything else defines its own GetFleetId, since that would now hide the base method and needs removing. I also need to confirm where m_fleetId is actually set for each subclass, because this class never assigns it. A test should check that the attacker flag parsed from the attack data comes back unchanged through GetIsAttacker.